Two bugs in the SQL statement parsing. First, when a statement expects a quoted file name, such as FROM 'data.csv', and the quote is missing or never closed, parsing crashes with an index-out-of-range error. It should report a proper malformed-SQL error instead. Second, altering a column to a type like numeric(10,2) keeps the size but loses the scale. Both factors should be kept on the column definition.

The file-name extraction walks strInputText with two bare loops. One skips to the opening quote, and the other collects characters until the closing quote. Neither loop checks num against the string length. If a statement has no opening quote, or stops before the closing one, indexing runs past the end and throws a runtime exception, not a parse error. I'll add a length check to both loop conditions. After the second loop, if num has reached or passed the end, I'll throw through tokenizer.MalformedSql with a message saying a quoted file name was expected but the statement ended early. The message goes through hDA.n, the same localisation-style wrapper used elsewhere. One check after both loops covers both failures, because running out of input in the first loop makes num at least the length after the increment, and the second loop then exits at once. The existing code that steps past the closing quote then always has a valid quote to step over.

In the alter-column path, only GetFactors()[0] goes into ColumnSize. The second factor is dropped, so precision survives and scale does not. I'll set definition.Scale when there are at least two factors. How Scale is used later probably needs a look. Tests should cover an unterminated quote, a missing quote, and that numeric(10,2) gives size 10 and scale 2.